The BACnet external point resource no longer builds against the current BACnet library, which has renamed some of its access-type and point-status values. The resource should compile again and keep its behaviour: subscription-based points count as using COV and get the ten-minute poll time, and a point's value is formatted only when its status reports no error.

Today the resource matches on ExternalPointAccessType.SubscribeCOV and SubscribeCOVProperty in two places. One is the poll-time update, which sets PollTime to 600. The other is IsUsingCOV, which returns True for those plus ReceiveBroadcastCOV, SendLocalBroadcastCOV and SendGlobalBroadcastCOV. The display code reads the status byte at data(4) and compares it with ExternalPointStatus.Ok to decide between the formatted value and the status description. The library now uses ConfirmedCOVSubscription, UnconfirmedCOVSubscription and NoError for these, so the old names fail to compile. I am moving to those names rather than adding a compatibility shim, because the rest of the platform code is taking the library's new names too (DeviceStatus.NotOnline, ReferenceAnalysisScope.AllRefs, WriteMultiple). I still need to confirm that both subscription kinds belong in the COV and poll-time cases.

The broadcast branches and the Case Else paths keep their current behaviour. A test should check that IsUsingCOV returns True for both subscription types and all three broadcast types, and False for the others, such as WriteProperty. It should also check that selecting a subscription type sets PollTime to 600. Finally, status byte NoError should yield the formatted value, and any other status should yield the description.